When a directory proxy is replaced during setup, the old one has to be taken out of both the read and the write proxy lists and then disposed. This cleanup is currently copied by hand into several places, in this setup window and in a related one. If a copy misses a list, the teardown code probably disposes that proxy a second time. Replacing a proxy should clean up the same way everywhere, and future changes should not be able to get it wrong.

Today, when the attach path finds an existing pIotaParameterProxy, it removes that proxy from m_readIotaParameterProxiesList and from m_writeIotaParameterProxiesList, then calls Dispose. The page-control path does the same to pPageControl.DirectoryProxy, and it also removes the proxy from m_pIotaControlDict. The other setup window repeats both blocks line for line. The list removals matter because Destruct_ probably walks those lists and disposes what it finds. A proxy left in either list after disposal would be disposed again at teardown. All of this depends on every copy keeping all three steps, in the right order.

I will move the two list removals and the Dispose into one protected method, so the other window can call it too. That window probably derives from this class, but I still need to check that the method is reachable from there. The m_pIotaControlDict removal stays at the page-control call site, because the plain attach path never touches the dictionary and folding it in would mix two kinds of ownership. Behaviour should not change. The proxy is still removed from both lists before Dispose. Removing a proxy that is in only one list should be a harmless no-op, assuming these are ordinary List<T> instances. A test should replace a proxy, then destruct the window, and check that each proxy is disposed exactly once and that no disposed proxy is left in either list.